When the link is already closed, disconnecting leaves the timers running and the status unchanged, because an error from closing the link ends the method early. Separately, a property value that fails to convert, read or write is skipped with no sign, so users can't tell their entry wasn't applied. Both should be visible and recoverable.

Disconnect wraps everything in one try. An exception from _zalrovoConnection.Disconnect or Dispose, which is likely when the link has already dropped, skips the _timer handling and the status reset that follow. I want only the closing of the link to be tolerated, so I nest a try/catch around those two calls and swallow the exception. I keep the outer try, so a failure at a later step still ends the method silently. I do not restructure the outer block. A test should close the connection first, then call Disconnect, and confirm the timer and status are reset.

In the property-writing loop, the catch just continues. Property names are unique, so the box is never written and the user gets no feedback. I set textBox.BackColor to Color.Red in that catch before continuing. The sibling form has the same catch, and it gets the same treatment. A test should enter an unconvertible value and check the box turns red and the property stays unchanged. Whether the red is cleared on a later success still needs a look.